The chart renderer has two internal types whose names say nothing about what they do. One is a struct that records a plotted series together with its points and axis info, so its markers can be drawn later. The other is a class that collects those records. Their current names, NumberExpr and OptionAction, make the marker-drawing path hard to follow. They should be renamed so their purpose is clear. Behaviour must not change.

The scatter/bubble drawing routine, AsPostAsync, takes an OptionAction parameter. After drawing a series' line it calls TestDeepClone on that parameter with a new NumberExpr built from the series, the bubbles, the points, the error/not-plotted flags, the chart options and both axis infos. TestDeepClone only appends the struct to an internal list, and an indexer reads the list back. So the struct is really "markers for one series" and the class is a list of them. I'll rename them TSeriesMarkers and TSeriesMarkersList, in line with the T-prefix that TPointLabels and TAxisInfo already use.

This is a rename only. Fields, constructor arguments and the append call all stay as they are. The odd method name TestDeepClone is left alone for now, so the change stays mechanical. Every use has to move together: the radar routine TestScope, the line/bar routine ComputeStats, the AddDeleteRoute dispatcher, and the place where the list is created. Since nothing observable changes, the existing rendering output is the check. Charts with markers, whether scatter, bubble, radar-with-markers or line, should still render exactly as before, and the project must compile with no leftover references to the old names.